Order statuses are reported inconsistently across the exchange connectors. The Deribit wrapper reports open orders as Activ, filled orders as Matched and cancelled orders as Canceled. Other connectors use their own names, such as Placed, Cancelled, PutInQueue or CancelPartiallyFilled. Anything downstream that reads from the terminal's order queue has to know each connector's spelling. Every connector, Deribit included, should report the same three outcomes under one shared set of names: Active for an open order, Performed for a filled one, Cancel for a cancelled one.

Deribit builds Orders objects in several places. There are two snapshot paths: open orders, and order history. There are also three socket handlers that enqueue into _abstractTerminal.QueueOrders, covering new, cancelled and updated orders. Open orders and new socket orders get EnumOrderStatus.Activ. Cancelled ones get Canceled. History maps DeribitOrderState.filled to Matched, cancelled to Canceled and everything else to Activ. The update handler uses Matched when Amount equals FilledAmount and Activ otherwise. So the problem here is the names, not the mapping logic. The enum is being reduced to one vocabulary, and the other connectors are moving to Active, Performed and Cancel at the same time.

I will keep every condition exactly as it is and only swap the targets. Activ becomes Active, Matched becomes Performed, Canceled becomes Cancel. I am not changing the filled or cancelled tests or the Amount == FilledAmount comparison. A partially filled update therefore still reports Active. A history order in a state other than filled or cancelled still falls through to Active. Bitmex keeps using Pending for expired orders, so Pending probably remains a valid member. I will not touch it here.

If the old enum members are removed, any file still naming them will stop compiling. The compiler will catch those, but I need to check every consumer that switches on the status. I also need to check any strings or persisted values that hold the old names, because interpolated messages like Bitmex's Status text will change. A test should feed a Deribit filled, cancelled and open order through the history mapping and the socket handlers. It should assert that they come out as Performed, Cancel and Active.